The launcher test suite carries several broad happy-path tests that each walk a whole flow end to end: preparing and installing a release through to the helper run, reading the licence list, releasing a PC, and revoking a refresh token. They overlap with narrower tests and add upkeep each time the wire format or installer layout shifts. The suite should be trimmed of these overlapping cases so it stays focused on the specific behaviours and refusal paths, without leaving stale imports behind.

The install test that prepares and installs a release checks many things at once. It checks the plan counts and the install directory. It parses the job the runner received with JsonDocument to read release_id and cache_dir. It confirms each decoded object sits in the cache under its SHA-256 name with no leftover .br entry, and that the jobs folder is empty afterwards. That makes it the only user of System.Text.Json in this file. So once the test goes, the using for System.Text.Json goes with it, and the Prepare helper and the refusal tests below stay as they are. Before dropping it, I want to confirm that decode-and-hash checking and job-file cleanup are still asserted somewhere. Probably another test covers them, but that still needs a look.

The same trim applies to the API and engine tests. The strict licence-list read, the release-a-PC allowance read (both the 200 and the 409 release_limit_reached case), and the revoke-sends-refresh-token test are all broad, wire-format-heavy cases. The neighbouring theory that rejects malformed license_id values and the PC-limit problem test stay. So does the engine test where, without a session, the licence actions end as session ended. I'd rather remove these whole tests than weaken them into partial assertions, since a half-checked end-to-end test mostly adds noise.

The risk is losing the only pin on something. Examples are the form body containing token_type_hint=refresh_token, the reason body for a release, or the SelfServiceReleases.Left computation. I'll check each of these against the remaining tests before deleting. The build also has to stay warning-free without the JSON import.